The screens in the Visao namespace look up views and layouts in two different ways. Some calls go through `Resource.Layout`/`Resource.Id`, while most use `R.id.*` and `R.layout.*`. The stock-survey item screen shows this: `SetContentView` uses `Resource.Layout.visao_levantamento_item`, but every view lookup after it uses `R.id`. I want all these screens to refer to layouts and view ids through the project's generated `Resource` class. That gives the code one consistent convention and no reliance on the `R` form. Screen behaviour must not change.

On the stock-survey item screen, `CarregaComponentesVisuais` sets the layout through `Resource.Layout.visao_levantamento_item`. Everything after that goes through `R.id`: the header frame `cabecalho`, the spinner `spn_derivacao`, the edit box `edt_estoque`, the buttons `ibt_ok`, `ibt_remover`, `ibt_incrementar` and `ibt_decrementar`, and the row `tbr_derivacao`. The setup that fills the title, the product code and the header message button (`txv_titulo`, `txv_codigo_produto`, `btn_cabecalho`) also uses `R.id`. Other screens do the same. The address list even mixes `R.layout` for its content view and list-item layout with `FindViewById` calls, and the contacts list already uses `Resource.Id` for one lookup and `R.id` for the rest.

The need is consistency, and probably also not depending on whatever `R` resolves to in this project. I'm not sure `R` is kept in sync with the generated `Resource` class or how it is defined, and I should check that before removing any reliance on it. The generated `Resource` class is the one the build keeps up to date with the layout files. Referring to it directly means a renamed or deleted id fails at compile time in the file that uses it.

I'm doing a direct rename at each call site: `R.id.X` becomes `Resource.Id.X` and `R.layout.X` becomes `Resource.Layout.X`. The alternative the code hints at is leaving `R` as a bridge and only touching new code. That keeps two spellings alive, and mixed files like the item screen would stay confusing. I'm not changing any logic along the way. The `IdfRetiraZerosEsquerda` branch with `long.Parse`, the rights checks that hide the "new" buttons, the `LongClick` handler on the save button and the derivation row being set to `Gone` keep the same structure. Only the identifier used to find the view changes.

The main edge case is naming. The member names under `Resource.Id` and `Resource.Layout` have to match what `R` exposed, including case for names like `AC_ListaClienteEnderecos` and `lila_listaclienteenderecos`. If a name differs, the compiler reports it, which is what I want. The values passed to `Ldx_ListAdapter` and `AddCampoLista` must also still be the same ints, so the adapter binds the right fields. Many other activities use the same `R.id`/`R.layout` pattern and need the same treatment. Once no call site is left, whatever defines `R` can probably be removed, but I'll check for remaining uses across the project first.

For verification, the project must build with no `R.` references left in the Visao screens. Then each changed screen should open and behave as before:
- The item screen shows the product description and code, the increment/decrement buttons change the quantity, and the derivation row is hidden in the else branch.
- The list screens show or hide their "new" buttons according to rights.
- The header message button opens the messages module.

A null view or a wrong layout on any of these would point to a mismatched id.